The handler that moves highlights when the selected extract-data column changes uses cryptic local names such as ecvm, ec, necvm and nec. They make it hard to tell which variable is the old or new table column and which is the matching source column. The locals should read plainly, with no change in behaviour, so the highlight logic is easier to review and maintain.

When the current column changes, the handler checks whether the old model is a DataColumn. If it is, it finds the source column whose attributes include that column's ReferenceName, and if one is found it calls HighlightResultsAsync with the first attribute's name. The new model goes through the same steps and gets HighlightSelectionAsync. The logic is fine. The trouble is the names: ecvm and necvm look like leftovers from a view-model naming scheme, even though the pattern match is on DataColumn, and ec and nec say nothing about being source columns. I'll rename them to oldColumn/oldSourceColumn and newColumn/newSourceColumn so the old/new symmetry and the table-column/source-column split are obvious.

This is a pure rename of locals inside one method. Nothing outside the method can see these names, so no callers change. I'm doing the same kind of tidying in nearby files: clas in the ModelToViewModel converter, and value, reference and readOnlyCollection in ObjectRepositoryProvider. Behaviour has to stay identical, including the null checks and First() on Attributes. Existing highlight tests, if any, should still pass unchanged. A quick build will check that the renames don't collide with other names in scope.